Scheduled JDE exports send the sales lines but no stock-on-hand lines, so the JI ledger in JDE is never filled by the timer and someone has to produce those figures another way. Each scheduled run should also write the stock balances per department and account group, taken as of the last day of the week it exports. When a later run finds that the balances for that day have since changed, for example a back-dated stock entry, it should write only the difference as an amendment, not the full figures again. Stock dated after that day must not count.

Today the engine's scheduled path calls only ExportSalesJde, in two places. One is the normal weekly case, which exports from beginDay, or the start of its month, to the previous week's end. The other is the case where a week straddles a month end and the part up to the month's last day is exported first. Neither writes anything for stock, so f0911z1 gets no JI rows from a timer run. The test file reflects this. It only checks the conversion pieces in isolation, with DataLoader.GetProductBalancies feeding InventoryToJdeConvertor with a fixed period, a hand-built type-group dictionary and a fixed starting line number. That proves the arithmetic but not that a scheduled run produces anything.

My plan is to chain ExportByInventory after ExportSalesJde in both places, with the same loader, start day, end day through setEndDayFunc, and amendmentValue. They are joined with a short-circuit "or", so a failed sales export skips the inventory step, and a failed inventory export still logs "Export was failed" and returns false. Reusing the same date range keeps stock aligned with the sales period, the month-end split included, and passing amendmentValue should let the inventory export tell a first write from a correction. I still need to check inside ExportByInventory that it takes balances as of the end day and works out the difference against what it wrote before.

Wrapping this into the sales export itself would hide a second concern inside it. A separate call keeps the two failure points readable. I also leave the month-end branch's structure alone and just apply the same pairing there.

The test needs to go through the real timer, so I'm moving the RunOnce helper from the start tests into Host, where both test classes can use it. It hooks ProcessStopped, stops the plugin, and waits up to three minutes. Inside the test, the dates are worked out from today: monday is the Monday of last week, and sunday is the day before it, the last day of the week that run exports. The plugin is built with settings naming departments 101 and 102 and a NextJdeDate. Its ji element maps S140100.100 to Food and X594000.100 to Drinks. The lines are read back from f0911z1 for document type JI and the batch from JdeRecordCreator.CreateVneDbt(sunday). Each row also carries whether vnedtn ends in "-1", to tell amendment rows apart.

What the test pins down is this. The first run writes 120.00 on 140100 and -170.00 on 594000 for department 101, and -9.00 on 594000 for department 102. The cola balance of 4 dated Monday is left out because it falls after the week's last day. A balance dated six days before Sunday still counts, since it is in effect on that day. Department 102 holds only cola, so it gets no 140100 line. Then I add a cheese balance of -30 dated the Saturday and run again with NextJdeDate one day later. The table should keep the first three rows unchanged and gain only two amendment rows for department 101, -30.00 on 140100 and 30.00 on 594000, numbered again from 100000. Department 102 is unchanged, so it gets nothing.

The existing start tests count rows in f0911z1; the first one expects 10. With stock now added to scheduled runs, that count may change if those tests set up any stock balances. I need to check PluginWithLastWeeksSales and adjust the expectation if it does.